In the camera-matrix script that recalculates on Android autorotate, the landscape check tests `ScreenOrientation.LandscapeLeft` twice. The behaviour is correct, but the repeated comparison reads like a typo and makes people wonder whether another orientation was meant. The condition should read cleanly, with each landscape orientation checked once.

While `startCheckingCorectResolutionAndOrientation` is true, the update logic checks whether the screen is in a landscape orientation. If it is and `Screen.width` is greater than `Screen.height`, it calls `RecalculateMatrix()` and clears the flag. The orientation test compares against LandscapeLeft twice and LandscapeRight once. The extra LandscapeLeft is redundant, so behaviour does not change, but it looks like a mistake. A reader might think one of the copies was meant to be a portrait or other value. I'm fairly sure the intent is just "either landscape side", because the inner width-greater-than-height check only makes sense for landscape.

The fix is to drop the duplicate and keep LandscapeLeft and LandscapeRight. I won't turn this into a broader condition. Any portrait handling probably lives in a separate branch, which I still need to look at, and mixing portrait in here would break the width check. Because the logic is unchanged, a test would only need to confirm that the flag still clears for both landscape sides once width exceeds height, and stays set while the width has not yet caught up.